The data-update and pass/reject enums in EnumClass have picked up several names for the same meaning. Depending on the business class, a new record is NewMode, NewDataMode, Adding or RefreshData, and an edit is ModifyMode, OldDataMode, Edit, UpdateDataMode or UpdateAll. Pass/reject similarly appears as PassTra/rejectTra, PassTransaction/RejectTransaction and Passed/Rejected. Reading or calling these classes means remembering each one's local spelling. Every class, starting with bSubsidyDetails, should use one vocabulary: DataUpdateEnum.Insert and DataUpdateEnum.Update, TransactionPassRejectEnum.Pass and TransactionPassRejectEnum.Reject. Save and authorisation behaviour must stay exactly as it is.

In bSubsidyDetails, InsertUpdateRecord checks UpdateMode against DataUpdateEnum.NewMode in two places. The first creates an empty rsMain if it is Nothing. The second calls GetRecord(0), then appends a new row that FillRs fills. There are two authorisation routines. The inspection one sets InspSpr, stores 1 on a pass and 9 on a reject, and saves with ModifyMode. The forfeit one sets FFSupervisor and FFAuthorised. On a pass it also adjusts PBR.SubsidyAmount and saves PBR with ModifyMode before saving itself. Pass and reject are tested as TransactionPassRejectEnum.PassTra and rejectTra.

The trouble is not a logic fault in this class. Each business class chose its own member names. bConstituentBank uses NewDataMode and OldDataMode, bChargesMaster uses Adding and Edit, and bBrGradeAcTypeCharges uses UpdateAll and RefreshData. Pass/reject has three spellings across them. I want one meaning per name: Insert for "append a new row", Update for "save the loaded record", and Pass and Reject for the authorisation outcome. This class then needs its NewMode checks turned into Insert, every ModifyMode save into Update, including the PBR save, and PassTra and rejectTra into Pass and Reject. The other classes get the same treatment at the same time.

The enum could keep the old names as aliases next to the new ones, and nothing would break. But the enum itself shows that synonyms are how this sprawl started, so aliases would leave readers guessing again. A plain rename also lets the compiler find every use of an old name, if those members go away. Anything that still refers to an old name fails to build instead of silently meaning something else.

The edge cases sit where a value travels as an integer and not as an enum member. If a form or caller passes a literal number for UpdateMode or pntPassReject, a rename will not flag it. The numeric value behind Insert, Update, Pass and Reject then has to match what those callers already send, so the enum's underlying values still need a look. The literal 1 and 9 written to InspAuthorised and FFAuthorised are plain integers, not enum members, and I leave them alone. I also keep the ordering in the forfeit pass exactly as it is: FFSupervisor is set before the comparison with the entry operator, and PBR is saved before this record. The comments there describe behaviour I am not changing.

Beyond this file, the callers of bSubsidyDetails need checking, probably UI forms and other business classes that pass the old names. PBR's InsertUpdateRecord must accept the same DataUpdateEnum. bBrGradeAcTypeCharges needs care, because there RefreshData maps to Insert and UpdateAll to Update. Its internal switch from one mode to the other must keep the same effect.

A test should pin down several things. In Insert mode, InsertUpdateRecord appends a row and fills it. In Update mode, it saves the loaded record. An inspection pass by a different authoriser stores 1 and returns True, and a reject stores 9. A forfeit pass adjusts PBR.SubsidyAmount and saves both records. When the authoriser matches the entry operator, nothing is saved and the result stays False.